When a send through this guaranteed-delivery test double gets no reply within the timeout, it still reports success and hands back whatever reply was stored earlier. Tests built on it therefore cannot simulate or detect a timeout. A send that times out should fail with an error response instead of returning a reply.

The send path raises BytesReceived with the outgoing buffer and then waits on _responseReceivedEvt for up to timeoutMs. It ignores the result of WaitOne, so it always builds a success GuaranteedDeliveryProtocolSendResponse from _responseBuffer. That buffer is only replaced when RespondAsync is called and is never cleared after a send. So a timed-out send quietly returns the previous reply, or an empty one if nothing was ever set. The fix is to check WaitOne's return value and, on false, return an error response built with the Exception error code and a "Timed out waiting for response" message. I considered clearing _responseBuffer after each send so a timeout would yield empty data. That would still report success, though, and callers need a failure they can see. I also update the field's doc comment to match the new behaviour.

A test should leave RespondAsync uncalled, send with a short timeout, and assert that the error response and its message come back. A second test should check that a reply given in time is still returned as success. I will also need to look at whether existing tests depend on the old success-on-timeout behaviour.